The two clothes config loaders name the JSON array returned by ResourceManager.LoadSheet differently: one calls it `list`, the other `jsonArr`. Neither name says it holds a config sheet's rows. Both should use one clear, consistent name so the loaders read alike. Behaviour must not change.

LoadClothesConfigs in ClothesConfigManager loads "chicken_suits_Sheet1" into a local called `list`. It sizes m_chickenNames from its Count and reads KEY_PIC_NAME, KEY_NAME and KEY_NORMAL_CLOTHES_NAME from each row. ChickenClothesConfigManager does the same kind of load from "clothes_Sheet1" but calls the array `jsonArr`. `list` could be mistaken for a generic List, and `jsonArr` only describes the type. Neither tells the reader that this is a spreadsheet's rows in sheet order, which the existing comment relies on. I'm renaming the local to `sheet` in both loaders rather than keeping either old name. That way the two files match, and the name ties the variable to the LoadSheet call that fills it.

This is a pure rename of a method-local variable, so every use inside each loop body has to change with it. A missed reference would fail to compile rather than misbehave. Indexing, the Count bounds, the "normal" check and the set-before-read sLoad flag all stay as they are. No new test is needed. Existing loading behaviour, meaning the arrays sized per row and the names read in order, should still pass unchanged.